Edits on the document data page don't get saved: changing the name, owner or last-edit date and pressing OK loses them. Several settings pages behave the same way. Every edit should be kept on OK, as the grid and view pages already do.

The DocumentDataPage constructor only calls InitializeComponent, so nothing tells the page when tbName, tbDocOwner or dtLastEdit changes. The dialog probably only writes back pages that have reported a change, which is why OK drops these edits. The comment I'm adding refers to the view page's name field. Judging by that, text boxes should call OnDialogPageChanging on TextChanged and OnDialogPageMayChanged on Leave, so a typed value is committed when focus leaves the box or OK is pressed. The date picker can call OnDialogPageChanged directly on ValueChanged. I'm hooking these up in the constructor, after InitializeComponent, rather than in the designer file. The walkthrough, raytrace and path pages get the same treatment. For the unit page I edit the designer wiring, and for the dynamically built combo boxes I attach the handler after the initial SelectedIndex is set.

Attaching after initialization matters. Otherwise setting initial values would mark pages dirty when they're loaded. That is especially true for that combo box, where I subscribe only after assigning SelectedIndex.

A test should cover three cases. Typing a name and then pressing OK without leaving the box must still persist the name. Changing the date alone must persist. Opening and cancelling the dialog must not flag any page as changed.